Converting a VB web site to C# leaves the Microsoft.VisualBasic runtime unreferenced in several cases. A reference given by name only, with no file on disk, is never added, and the log says it could not be added. The assembly entry is skipped when web.config has an empty assemblies section, or when the file is named with different casing, such as Web.config. The converted site should reference the VB runtime every time, with a success line in the log.

When a reference is missing, the current code calls references.AddFromFile(referenceName) and then references.AddFromGAC(referenceName), one after the other. For a bare name such as Microsoft.VisualBasic there is no file, so AddFromFile probably throws before the GAC call runs. The surrounding handler then likely logs the "Unable to add reference" message. When the file does exist, the GAC call runs as well, and probably fails or duplicates the reference. These are two alternative ways to add one reference, not two steps. So I'll try the file first, fall back to the GAC in a catch, and log "Successfully added reference (" + referenceName + ")." only after one of them succeeds. If both fail, the GAC exception still reaches the outer handler as before.

The web.config step has two gaps. It matches the file by taking the text after the last backslash and comparing it exactly to "web.config". That misses Web.config and any path that uses forward slashes. Path.GetFileName with an OrdinalIgnoreCase comparison fixes both. It also adds the assembly only when assemblyList.Count > 0. An existing but empty assemblies node is exactly where the entry is needed, so I'll depend on ReferenceExists alone. I still need to check that ReferenceExists copes with an empty list.

In RemoveUnsupportedCharsFromXml, the path where no retry happens should explicitly leave xmlDoc null, so callers don't get a leftover partial document. Callers probably already check for null, but that needs a look. The test should convert a VB site, read Project.log.xml, and assert that it contains the success line for Microsoft.VisualBasic and does not contain "Unable to add reference".